The test helper that waits for the end of a move stops as soon as the move's result shows up, even while the move's actions are still playing on the game's clock. Tests then read a board that is still changing. They should wait until those actions have finished.

Right now after_move polls show until the caller's done predicate holds, or until it is neither my_turn nor the "TurnBusy" turn. If it is still my turn it sends "wait 1" and show once more. The trouble is that done can pass while the move's actions are still running. The one extra second is a guess, and it is not enough when a move queues a long chain. The host's show_battle is getting a ">   actions playing: N" line, printed only while ActionManager.NumActionsRemaining is above zero. The harness can use that line to see that work is still pending, instead of adding more fixed waits.

I am tightening the done branch so it counts only when no shown line starts with ">   actions playing". The turn-over branch stays as it is, since a finished turn already means the queue has drained or moved to the enemy. The follow-up "wait 1" stays too. A test should check that a move whose effects take longer than a second to play out is reported only with its final HP and tiles.